Other parts of Emily have no sanctioned way to tell the running UI to come forward, shut down, check for updates, react to a device change or go offline, because the window message numbers it listens for are private. Callers need stable, public message ids.

The UI class keeps its window message ids private: WM_USER_SHOWEMILYUI, WM_USER_SHUTDOWN_EMILY, WM_USER_NETWORK_STATUS, WM_USER_LAUNCH_UPDATER (1044) and WM_USER_DEVICE_CHANGE (1045). Any other component that wants to post one of these has to copy the raw numbers, and those copies can drift. A shared PostMessage declaration is going into Ixtelin.Emily.Common, so senders will have a common way to post. What they lack is the message ids. I could simply make the WM_USER_* fields public. I would rather add public EMILY_* constants defined as those fields. That names the action rather than the mechanism and leaves the internal names free to change.

The tricky part is wParam. The update message with wParam 0 means a check the user asked for, not one from a configurator. The network message with wParam 0 is NetworkStatus offline, so the public name only holds for that value. I document both on the constants. Tests should pin each EMILY_* value to its WM_USER_* counterpart. They should also check that posting each message with wParam 0 reaches the expected handler. Callers that now use literal numbers probably need updating.